The Buff class no longer compiles. The elements of buffData.effects now have a buff-specific protocol effect type, but the shield handling still declares its loop variables with the old generic effect type. The shield HUD update for effect id 67 has to build and behave as before.

In Buff, two loops walk buffData.effects. When an entry has id 67, the first loop calls caster.SetHUDShield with the entry's val, and the second resets the shield to 0.0. Both loops declare the element as Game.p_effect. The protocol now types the list elements as Game.p_buff_effect, so those declarations no longer match. This is part of a wider move in the project to the regenerated protocol and enum names.

The smallest fix is to declare the locals as Game.p_buff_effect. I could use var instead, but an explicit type keeps the contract visible and matches the local style. The logic stays exactly as it is: the id 67 check, passing val on apply, and 0.0 on removal. This still needs checks: that p_buff_effect exposes id and val with the same meanings and types, and that the rest of the file uses no other p_effect references. A test should confirm that applying a buff with effect 67 sets the shield to val and that removing it sets the shield to zero.